The client tasks controller is an empty stub. Asking how many client tasks exist, or asking it to cancel a running internal scan, just throws. The task list view and the scan both need to register, enumerate and cancel client-side tasks, such as the internal library scan. Without that, the task list cannot show client tasks, and a scan cannot be stopped when needed.

Today `ClientTasksController` keeps nothing. `Count` and `CancelInternalScanIfNecessary` both throw `NotImplementedException`. The new task list view wants to draw client tasks with their progress, and the scan work runs on a worker thread checking `scanTask.IsCancelled`. So the controller has to hold real state that both the Unity main thread and worker threads touch. I'll keep a private `List<ClientTask>` and guard every access with a lock on it.

I'll expose a snapshot array rather than the list itself, so callers can iterate while tasks are added or removed concurrently. `Add` ignores duplicates, so a task registered twice doesn't show twice. Order stays oldest first for display.

Cancelling iterates that snapshot filtered to `InternalScanTask` and calls `Cancel()` on each. Cancel then runs outside the lock, which avoids reentrancy if cancelling ends up removing the task. Whoever starts and finishes tasks still needs to call Add and Remove, and that needs checking elsewhere. The existing reset method also probably has to clear the list. Tests should pin Count after add, duplicate add and remove. They should also check that only internal scan tasks get cancelled.